The example console host can evaluate a worksheet file or list the plugin's functions. It cannot open the plugin's "Advanced DAE…" menu window, so the only way to try that window is inside SMath Studio. The host should be able to open the window with `--window`: either with no region selected, or seeded with a given DAESolve line (or the first such line of a worksheet file). It should then stay running until the window is closed. Separately, matrix results should print every row instead of stopping after the first 20, so that long solution tables can be read and compared in full.

Main handles only three inputs today: `--lang`, `--terms` and one worksheet path. Usage fails unless there is a file or `--terms`. Each worksheet line that is not blank or a '#' comment is evaluated in a store and printed. Matrices are capped at `MaxRows = 20` and end with a "… N more rows" note. None of this reaches the plugin's menu item, so the workspace window cannot be opened outside the host application. Trying it means repeated round trips through SMath Studio.

I'll add a `--window` option whose argument is optional. If the next argument exists and does not start with "--", I take it as the seed. Otherwise the seed is the empty string, which means no region. That keeps `window != null` as the "was requested" signal. The usage check then accepts window-only invocations, and the usage text documents the new form. The seed can be a path: if the file exists, I take its first line containing "DAESolve(". Otherwise the argument is itself the formula. Worksheet lines usually look like "r:=DAESolve(…)", so I cut everything up to and including the first ":=" so the region holds only the call. A file with no DAESolve line yields null, and a blank seed also means no region, so both cases open the window empty.

The host should behave as SMath does. It calls `plugin.GetMenuItem(profile)[0].Action` with a `MenuButtonArgs` carrying the profile, plus a `RegionEvaluable` built by `TermsConverter.ToTerms(seed)` when there is a seed. `MenuButtonArgs` and `RegionEvaluable` probably live in SMath.Controls, which needs a using.

I could reach the private `DaeWorkspace` class by reflection, as the new tests do. That would skip the menu wiring, though, which is exactly what a manual run should exercise. After the action I run the message loop on `Application.OpenForms[0]`, then dispose the plugin and return 0. WinForms needs an STA thread, so Main gets `[STAThread]`. `OpenForms[0]` assumes the action actually opened a form. That holds if the menu item always shows its window, but it is worth a look, because an exception there would be unfriendly.

For output, I'm dropping the row cap entirely rather than making it configurable. It is a demo host, and solution tables are meant to be read or diffed in full, so a flag would only add noise. `Cell` and the text branch stay the same.

The window itself cannot be unit-tested easily, but its evaluation path can. Tests should reach `DaeWorkspace.Evaluate` and check three things. First, a solve with parameter line "k:=2" gives the expected endpoint, x(4) ≈ 4/2 − 0.25 + e^(−8)/4, with "x" as the column name. Second, the check mode reports StructuralRank 1 and status "consistent". Third, bad input is rejected: a malformed parameter line like "k 2" raises an error mentioning "k:=2", and a non-DAESolve formula raises "Expected DAESolve".